In CreatePlatformGroups, the loop indices are called pind and pind2, and nothing in those names says which one walks rows and which walks columns. The function indexes the grids as mapinfo[x][y] and tileprops[x][y], fills platform records, measures runs in both directions and checks the row above for ladders. Readers have to keep re-deriving which index is which, and that makes it easy to write a swapped subscript when editing. I want the variables renamed so each is plainly the tile row or the tile column, with behaviour left exactly as it is.

CreatePlatformGroups clears mapinfo to -1 over the whole map. It then scans every tile, with the outer loop running over map_y_size and the inner loop over map_x_size. The outer index is pind and the inner is pind2. Every access is written [pind2][pind], so pind2 is the x coordinate and pind is y. When a tile has any of the 2144 mask bits in tileprops and is not yet assigned, the function records a platform. It measures the width along the first row and the height down the first column, and stamps the group index into mapinfo. It then looks one row up (pind - 1) for ladder bits (value 8) and pulls those tiles into the group.

The code is not wrong. The trouble is the names: pind and pind2 carry no axis, and with subscripts like [pind2 + size_x][pind] or [pind2][pind + size_y] you have to stop and work out whether the arithmetic moves along a row or down a column. A rendering routine elsewhere in this class already uses ty and tx for tile loop coordinates. So I'll rename pind to ty and pind2 to tx, and the two kinds of index read the same across the class. In that same routine I'm also fixing names that mislead: hightile holds the tile image width and wideheightile holds the height, so they become tileWidth and tileHeight.

I could add a comment explaining the index order, or pull out helper variables. But a comment can drift away from the code, while renaming the variables themselves leaves nothing to drift. It is a local change to the declared variables and every use inside this one function, so nothing outside the method sees it. I'll keep the existing comments about the width/height assumption and the sbyte limit on group indices, since they still apply unchanged.

The real risk is a mechanical slip. If I turn one [pind2][pind] into [ty][tx] instead of [tx][ty], the grid gets transposed, and on a non-square map that throws out-of-range errors or groups the wrong tiles. So I have to check each replacement carefully. That covers the loop bounds: ty against map_y_size, tx against map_x_size, ty + size_y, and tx + size_x. It also covers the coordinates stored in platforms[n][1] and [2], the ty > 0 guard before reading ty - 1, and the ladder loop that writes mapinfo[tx + i][ty - 1]. Nothing else in the function should change. That includes the mask, the RequestGFX call, the (sbyte) casts and the decrement of platforms[n][2].

A good check runs the old and new code on several test maps, including ones that aren't square, with platforms touching the right and bottom edges, a platform in row 0, and a ladder above a platform. The platforms array, num_platforms and mapinfo should come out identical between the two.